The menu test only walks the System side menu as a Level 2 engineer, so two things go unchecked. The first is which side buttons each user level can reach. The second is whether every bar button under every side menu opens its own centre page. If a side button is enabled for the wrong level, or a bar button brings up the wrong page, nothing flags it. The test should check that a Level 1 operator gets only Basic and Information. It should also check that every bar button of all five side menus shows its matching page and stays down.

Today the test sets the user to Level2Engineer and shows FormMenu. It then presses buttonSystem and checks the Help page and one bar button. It also checks that a MenuBottomSystem value with no button, ServoMotor, leaves every button up, and finally that buttonMain returns to the main display. It never looks at level-based enabling, and it covers only one side menu. The new settings-page tests reach pages through these same side and bar buttons. A wrong mapping would surface there as a confusing failure deep inside a job test rather than here, where it belongs.

For enabling, I start as Level1Operator and call DisplayRefresh. Then I take the five side button names, keep those with Enabled set, and assert the result is exactly buttonBasic and buttonInformation, in that order. After that I switch to Level2Engineer and refresh before the existing walk. For the page mapping I could list every expected page by hand, but that list would drift as buttons are added. Instead I derive it from the naming convention: the page field on FormMenu is "Center" plus the leading letters of the side name after its "button" prefix, plus the bar button name without that prefix. The side part is five letters for every side except buttonSystem, which needs six. Reading the field by reflection and asserting it is the same object as InFront at a centre point pins the exact page.

There are a few edge cases. The shown bar is found as the single visible control whose type name starts with ControlBottom, so two visible bars would fail loudly, which is what I want. Bar buttons are enumerated from the bar itself, so any new button is covered automatically. Each pressed button must also report DOWN. If a page field is missing, GetField returns null and the test throws. That flags a naming break too.